Several methods on the main form have names that say something other than what they do, which makes the code hard to follow. The method that reads an extension's registered MIME type from the registry is named as if it returned the associated program. The size helper is named as if it returned bytes, yet it returns gigabytes. The upload, Drive listing and backup button handlers, and the upload progress callback, carry vague or wrong names. Each should be named for what it actually does, and the behaviour should not change at all.

Right now `GetAssociatedProgram` looks up the extension under HKEY_CLASSES_ROOT and returns the stored value, or an empty string when the extension is not registered. The caller assigns that value to `body.MimeType` and also passes it as the media type for the upload. So it returns a MIME type, not a program. `ToByteSize` divides by 1024³ and rounds to two decimals, which means it returns gigabytes. The account panel feeds it the quota limit, the usage and the difference between them. Both names lead a reader to expect the wrong result. I am renaming them to `GetMimeType` and `ToGigabytes`.

The other names have the same problem. `asyncupdateFile` does not update anything. It builds a new Drive file in `driveFolderId` and starts the upload, so `StartUpload` fits. `OnStartBackupClick` reads the selected databases, sets the two-hour HTTP timeout and then calls the upload, so I'm calling it `UploadBackupToDrive`. `ApplyDefaultSettings` fills the account panel and lists the backups in the Drive folder, so `ListDriveBackups`. On `UploadHandler`, `RunUpload` only reports one progress event to the UI, so `UpdateUploadProgress`.

I am doing plain renames rather than keeping the old names as wrappers or adding doc comments to explain them. A comment that contradicts the name still leaves a misleading call site. Wrappers would leave two names for each method, and nothing outside the project appears to need the old ones. Every body stays exactly as it is. `StartUpload` stays `async void`, the Parents list and the timeout are untouched, `ToGigabytes` keeps the same rounding, and a null quota limit still throws inside the existing try and reaches the catch.

Renames cause the most trouble where the compiler cannot see them. A test looks up the private MIME method through `GetMethod` with a string name, so it will compile fine and then fail at runtime unless that string is updated to "GetMimeType". The designer wires events by method group, which the compiler does check, but those event hooks still need to be updated alongside the renamed handlers. The doc comment on `CreateDriveService` refers to the backup handler by name, so it needs updating to stay accurate. `ContinueAfterUpload` and the startup path both call the listing method. The second upload path in another partial file also calls the MIME helper. The comment above the upload progress subscription names `UploadHandler`, and that class keeps its name. The download side has a partial class that goes by `DialogHelpers` in its comments and declarations, so I'll rename it to `DownloadHandler` at the same time. The same goes for the other designer-wired handlers whose names say the wrong thing, such as the one that removes a selected folder from `FileListBox`. I should search the whole project for every old identifier, including inside strings.

The tests should pin the behaviour down under the new names. `ToGigabytes(1610612736)` should give 1.5 and `ToGigabytes(1234567890)` should give 1.15. Looked up by its new name through reflection, `GetMimeType` should return an empty string for an unregistered test extension. After the test registers that extension, it should return the registered value. Calling `StartUpload` with an unauthenticated service should still end with a status starting "Hata Oluştu".

If those still pass, and the reflection lookup finds the method rather than returning null, the renames have changed no behaviour.